The GlobalType keys for global parameters are switching to a new, shorter naming scheme, e.g. Com1x1, Can1Baudrate, RsSensor1, webDDDDomain, in place of the long GlobalParameter… names. The global-parameters page still binds its controls by the old names, so it no longer builds against the renamed keys. Every control on this page must stay bound to exactly the same parameter as before. Profiles have to load and save the same way, and the set-up order for COM, CAN and K-line must not change.

This panel binds its controls in one long block. Each control is wired through `_paramsBindingSrc[GlobalType.X]` to the "Value" member with `DataSourceUpdateMode.OnPropertyChanged`. Combo boxes use "SelectedValue", and numeric and text boxes use "Text". The analog ranges, COM1/COM2, J1708, TCP buffering, RS485 sensors, CAN1/CAN2, tachograph and WebDDD settings, and the COM start and end bytes all reach their rows through GlobalType keys. Because the GlobalType keys are being renamed, every one of these references has to follow.

The order in this block carries behaviour, so I change only the keys and leave the statement order alone. The COM1 mode handler is attached before the mode binding so that the first bound value sets `_com1Index` and the start/end byte state. The same goes for `modeComboBox` with the COM2 handler. For CAN, the power handler is detached while the enable value binds, then reattached. `checkcan1_settings()` and `checkcan2_settings()` run before the baud rate and op-mode bindings, so the bound value lands on the already-filtered list. `checkKline()` runs after the COM1 mode is bound. `loading_profile = false` comes last. The forced default stays keyed by the id string "23" through `FindById`, so the rename does not affect it.

I considered leaving the old names in the enum as aliases of the new ones, which C# allows. That would spare this file. But it would leave two names for every parameter and hide which one is meant. Other panels, such as the one binding `PrChOnEvent`, `StatNav` and `RecordSort`, are moving to the new names as well. A clean rename everywhere is easier to keep straight.

The risk lies in the mapping itself. The new names are not always a regular pattern I can guess. COM1 baud rate and working mode become `Com1x1` and `Com1x2`, but COM2 baud rate and working mode become `Com2x1` and `Com2x3`. So I take each new name from the enum's own definition of which parameter it stands for, not by extending a pattern. The remaining pairs I check the same way: `Com1xTsampEnable`/`Com1_id` for timestamp enable and command id, `Com1Parity`/`Com2Parity` for the parity modes, the lower-case `tachographIgnition`, `tachoDevice`, `altDownload` and `webDDD*` names, and `Com1startbyte`/`Com1endbyte` and their COM2 counterparts. A wrong choice between two existing members would still compile, yet it would quietly bind a control to the wrong parameter. That makes a one-to-one check more useful than the build alone.

Beyond this file, every other use of the old GlobalType names across the project needs the same update. That probably includes code that reads these parameters outside the UI, and anywhere the enum values turn into ids or resource names. That last part still needs a look, in case a rename also changes a string derived from the member name.

A test should load a known profile and confirm that each bound control shows the value of the row it showed before. Changing each control should then update that same row and no other. COM2 working mode and the COM1/COM2 id and timestamp fields deserve particular care. The test should also confirm that the CAN op-mode and baud-rate lists are filtered before their values apply. Finally, the COM start/end byte state should still follow the stored COM1 mode after load.